The sales report crashes while building rows for some records. When a record has no value for the discount, other-costs or credit-card-fee field, the report throws a number-format error instead of finishing. These fields are read as text and can be blank. A blank value should be treated like zero: the report skips the extra line for that charge and leaves the running earnings totals unchanged. Both places where these extra lines are added need this, the one at each record boundary and the one at the end. Users should get a complete report whether or not those fields are filled in.

For the discount (할인액), other costs (제비용) and card fee (신용카드수수료), the report keeps the pending values as the strings temp_discounts, temp_etc_cost and temp_card_price. Before adding a summary row with RowError "5", it checks each string only against "0". An empty string passes that check. The code then runs Convert.ToDouble on it to adjust temp_date_earning and t_dea_earning, and Convert.ToDouble fails on an empty string. That is the crash. Along the way it would also add an extra row for a charge that is not there.

The same three checks appear in two blocks. One runs inside the reader loop when memo changes and etc_check is false. The other runs after the loop, also when etc_check is false. I'll add an explicit empty-string test next to the "0" test in all six conditions, so a blank is handled exactly like zero and the body runs only for a real non-zero value. Another option would be to normalize the strings to "0" wherever they are assigned, but I haven't checked every assignment point. A local guard at the place the value is used is narrower and doesn't change how the fields are read. I'm not using string.IsNullOrEmpty because the values probably come from ToString() and so are never null. Whitespace-only values, or values like "0.0", will still get through. I'll check what the database actually stores, but this change covers blank and "0", the two cases the code already expects.

A test should run the report on records where each of the three fields is blank. It should confirm there are no exceptions, no RowError "5" rows for those fields, and unchanged earnings totals. It should cover both the record-boundary path and the final path. A non-zero value should still produce its row and adjust temp_date_earning and t_dea_earning, with the sign depending on the field: subtract for discounts and add for other costs.